When the wrapped function passed to ExecuteWithMemCache returns null, the call throws instead of returning null. A method that legitimately returns no value, such as a lookup that finds nothing, should come back as null without an exception.

Right after DoExecuteFunc(modifiedExpr) runs, the code calls objOrTask.GetType() to decide whether the result is a Task that needs ContinueWith handling or a plain value to cache. When the function returns null, that call dereferences null and throws before anything is cached. The Task check and everything after it never runs. The fix I want is the smallest one: compute the type with a null-conditional call. typeof(Task).IsAssignableFrom then receives null and returns false, so a null result falls into the ordinary value branch. I'm choosing this over an early return because that would skip the caching path. The comment should say that null is stored like any other value and still counts as a miss.

I should still look at how the cache-store and lookup code treats a stored null. It probably can't tell a cached null from an absent entry, so repeat calls would likely execute the function again. That matches the "still counts as a miss" wording. The test should give the test client a method that returns null and assert that ExecuteWithMemCache returns null without throwing.